Two methods in the authentication UI code, ChallengeUser and CheckForLoginRetries, cast the result of a dispatcher call to bool even though it is already typed as bool. The redundant casts add noise and compiler or analyzer warnings. They should go, with behavior unchanged.

ChallengeUser and CheckForLoginRetries both marshal work onto the UI thread by passing a Func<bool> to dispatcher.Invoke and casting the result with (bool). The casts look left over from a time when Invoke was called through its Delegate overload, which returns object. With a Func<bool> argument, the generic Invoke<TResult> overload (probably available on the dispatcher type in use) returns bool directly, so the casts do nothing. I'll confirm the overload resolves that way.

The fix is to drop the (bool) casts in both methods. The delegates, which show the LoginDialog and ask the retry yes/no question, stay as they are. I won't rewrite the delegates as lambdas. That would go beyond removing a redundant cast. No other files need to change. A test can't observe the cast itself. It should check that both methods still return the dialog's answer, and that the code compiles cleanly on the generic overload.